The UI test helper can only catch a message box when a test asks for it in advance. A test has to arm a one-shot responder before pressing a button. If a screen pops an unexpected dialog, such as a validation warning or an error during load or save, the modal blocks and the test run hangs. There is also no way to assert that no dialog appeared at all. I want every modal answered automatically for the life of the test harness, and every dialog's text recorded so tests can check it. I also want a simple way to find a named control on a form, for the upcoming parameters-screen tests.

Today `Responder` is static. Each call creates its own `Timer` with a 50 ms interval. On each tick it looks for the first open form with `Modal` set. Once it finds one it stops itself, reads every private string field from that form by reflection (Mono's message box draws its text, so the fields are the only place to get it), and sets `DialogResult` to the requested answer. It hands back a `Func<string>` that stops the timer and returns whatever text it captured. This means only one dialog is handled per call, and only when the test knew to expect it. Any other modal blocks `Application.DoEvents` forever. A test that wants to show "no dialog appeared" has nothing to assert against.

The fix is to make dialog handling a property of the `Pantallas` instance rather than of a single expectation. I'll keep one timer per instance, hook its `Tick` to a private `Contestar` handler, and start it in the constructor before `FrmPrincipal` is created. That way even dialogs raised while the main window opens get handled. Each time `Contestar` finds a modal it appends the extracted text to a public `Dialogos` list. It then answers with the next queued `DialogResult`, or `Cancel` when the queue is empty. `Responder` becomes an instance method that just enqueues an answer. Ordering is natural because answers come off the queue in the order they were requested. I considered keeping the per-call timer and adding a fallback, but two competing timers could each grab the same modal. A single owner avoids that.

Defaulting to `Cancel` matters. A plain OK-only message box is closed that way without the test asking. The existing invalid-row test no longer needs to arm an `OK` answer at all and can just read `p.Dialogos.Single()`. The delete test still enqueues `Yes`, because the confirmation must be accepted for the delete to happen. A subtle edge: the handler sets `DialogResult` and returns. On a later tick the same form could still report `Modal` if it hasn't closed yet, which would record it twice. I'll watch for that with `Single()` in the tests. `Dispose` must stop the timer before closing the forms so it doesn't fire against a torn-down harness.

Because `Responder` changes from static to instance and the return type goes away, every caller in the test suite has to be updated. I'll switch them to `p.Responder(...)` and `p.Dialogos`. I also want a static `Campo<T>` that does `Controls.Find(nombre, true).Single()` and casts, since the parameters-screen tests address many named editors. With that in, the `System.Collections.Generic` and `System.Reflection` usings let me drop the fully qualified names in `Todos` and in the reflection call.

Tests should pin down two things. A screen that saves cleanly should leave `Dialogos` empty. A validation or confirmation message should appear exactly once with the expected text. For the parameters screen, loading a stored record and saving a new one should run end to end without blocking on a stray modal.